After a value has been sent to a plugin and its reply has arrived, asking for that same value again is silently dropped if the plugin now holds a different value. The parameter then stays out of sync with what was requested. A repeat request should reach the plugin once the earlier send is no longer in flight.

Today the setter sends when the new value differs from CurPluginValue or while ValueInTransit is set. Inside that branch, a repeat of LastSendValue is suppressed unless LastRxStatus is UnsolicitedValue. This check ignores whether the earlier send is still pending. Suppose the plugin answered our last send with something other than what we sent, for example because it adjusted it, and that reply is not marked unsolicited. Then CurPluginValue differs from the request, nothing is in transit, and requesting LastSendValue again matches and is dropped. The caller has no further way to push it.

The suppression only makes sense while the same send awaits its echo. So I am adding !ValueInTransit as a third way through the inner check, and leaving the unsolicited case alone. When nothing is in transit and the value equals CurPluginValue, the outer condition still skips the send. A test should send X, deliver a non-unsolicited reply carrying Y, then request X again and expect a second send. It should also check that repeating X while the first send is still in transit produces no extra send.